In the customization-resolution code of SpcfMetadata, the local holding a dynamic entity type's customizes type string is named in PascalCase, as if it were a property. Other local names in this area are also unclear. Locals should follow camelCase naming so the code reads clearly, with no change in behaviour.

The method reads dynamicEntityType.CustomizesTypeString into a local called CustomizesString. It uses that local to look up the customized type first through GetRegisteredGoodEntityType and then, if the lookup returns null, through GlobalStaticMetadataRef. The same local goes into the LogError message when neither lookup resolves. The PascalCase name looks like a member access and also drops "Type". Renaming it to customizesTypeString matches the property it copies and the camelCase used by the other locals here, such as customizedEntityType.

This is a pure rename, so all three uses have to change together: both lookup calls and the string concatenation in the error message. The log text stays exactly the same. The same cleanup runs through related files, with redundant casts, catch variables and iterator names. I don't expect a new test here. The existing coverage of the unresolved-customization error path should still pass unchanged.